The start scene script casts the result of `GameObject.Find` to `GameObject` with `as GameObject`, even though `Find` already returns a `GameObject`. The pattern turns up in the music and sound toggle handlers, in the start-up setup of the music and sound pictures, and in the lookups of `buttonMore` and `buttonRate`. The cast does nothing, adds noise, and suggests a type conversion is happening when none is. The start scene should read cleanly and behave exactly as it does today, in step with similar cleanup elsewhere in the project.

Today every `MusicPicture`, `SoundPicture`, `buttonMore` and `buttonRate` lookup in the start scene script reads `GameObject.Find("...") as GameObject`. That covers the `MusicPicture` and `SoundPicture` lookups in the toggle branches, the matching lookups in the setup code, and the `buttonMore` and `buttonRate` lookups just before they are hidden with `SetActive(false)`. `GameObject.Find` is already typed to return `GameObject`, so the `as` operator here is an identity conversion. It never produces null where the call itself would not, and it never changes the type.

So nothing is broken at runtime. The problem is readability. An `as` cast normally tells the reader "this might be something else, and I am prepared for null", and that is false here. The setup code also carries a comment about `GameObject.Find` not finding inactive objects. The real null risk comes from that, and the redundant cast blurs the point. If `Find` fails, the result is null and the next `GetComponent` or `SetActive` call throws, exactly as it does now.

One alternative the code suggests is to fold the duplicated if/else branches into one lookup with a conditional texture, or to cache the picture objects in fields. That would be a real restructuring and could change ordering or behaviour around the music start/stop logic. I want a purely mechanical cleanup, so I will just drop the `as GameObject` at each site. The same kind of tidy-up belongs in the other scripts. In `DragAndDrop` and `DestroyOnContact`, `GetComponent<GamePlay>() as GamePlay` is equally redundant. In `GamePlay`, the `(float)` casts on `i*coef` and the `1.49f` literal can go. The `(float)` on `1.49f` is plainly redundant. Dropping it on `i*coef` is probably harmless, as long as `coef` is already a float so the product promotes anyway; that still needs a look. I will leave the `as GameObject` and `as Transform` on `Instantiate` in `GamePlay` alone for now, because there the cast actually narrows from `Object`. In the ini parser, `? true : false` around `File.Exists` can be removed.

On edge cases, I need to keep the `GameObject` local declarations so the types stay explicit and unchanged. I also need to make sure every call site I touch is a `GameObject.Find` and not some other method returning `Object`, where dropping the cast would fail to compile. The compiler will catch any such slip, since assigning `Object` to a `GameObject` variable without a cast is an error.

Testing is essentially behavioural equivalence. The scene should load, and `buttonMore` and `buttonRate` should start hidden. Toggling music should swap the `MusicPicture` texture and start music only when it is not already playing, or stop it. Toggling sound should swap the `SoundPicture` texture. A quick play-mode check of both toggles in each state, plus a clean compile, pins this down.